The VIP gift screen computes its page count from the list of VIP ids, not from the gifts it actually shows. When the two counts differ, page arrows wrap at the wrong page and pages go missing or come up empty. Paging should follow the gift list.

GetGiftPageNum rounds the item count up to pages of six, but it counts vipIds. The gift view lists entries from vipData, so any mismatch between the number of VIP ids and the number of gift entries gives the wrong page count. PageLeft in the VIP_GIFT case, and probably the right-paging path too, takes giftPage modulo this number. A wrong count means wrapping too early or too late. I'm changing the source of the count to vipData.Count rather than adjusting the paging code, because every caller goes through this one helper. I also need to update the comment in PageLeft so it talks about gifts, not vip ids.

There is one edge case. If vipData is empty, the helper returns 0 and the modulo would divide by zero, so I need to check whether that can happen when the gift state opens. The page-count rounding stays the same. A test should check that 12 gifts give 2 pages and 13 give 3, whatever vipIds holds. It should also check that paging left from page 1 lands on 0.